The tags editor view keeps its selected property and its detail/alarm property in fields with unreadable names, NCUI1mxsTDK and MNqI1epgeED. The same goes for a few flags, such as hRUI1EdccS1 and f9pI11tubyC. Anyone reading the selection, disposal or alarm-history code cannot tell what these fields hold. The fields should get names that say their purpose, and behaviour must not change at all.

The view class is split across several files. Each part reads or writes at least one of the same two TProperty fields. The first holds the property for the current selection: it is what SelectedTProperty returns, what gets handed to the dock's OnSelected, and what receives the changed, changing and update handlers. The second is the one the selection check compares against to decide whether a rebuild can be skipped, and it is handed to the background disposal thread along with the old selection. In the teardown block, each field, if non-null, has its three handlers unregistered, is disposed and is then set to null. I'm calling them currentProperty and alarmProperty. Since the second field is compared with the first, alarmProperty may not be the best fit; I'll check that again once I see every place it is assigned. While I'm at it, the two focus flags become isInsertingTag and isFocusPending.

This is a pure rename, so it has to land in every partial file at once, or the build breaks. Every read and write in the others needs updating too: the unselect path, the selection-change method, the SelectedTProperty getter, and the tag/alarm button handlers. The OnUpdateProperty/yfTI1ahM8EJ handler mismatch is outside this pass. A clean compile proves the rename is complete. A test that selects a tag, reselects the same one, switches to the alarm view and closes the view should behave exactly as before, with handlers unregistered and both fields null after teardown.